FloorData's equality ignores Origin, Separation, HasShadow and HasReflection. Two floors at different origins, or with different shadow or reflection settings, compare equal. Code that checks whether a floor changed therefore misses those edits. Equality should take every field of the floor into account, so that any difference counts as a change.

Right now FloorData.Equals walks nested checks over Normal, Width, Depth and Offset and returns true when those four match. The doc comment on Equals states that Origin, Separation and both flags are deliberately ignored. So a floor moved to a new origin, or with shadows toggled, is treated as unchanged. The copy constructor already copies every field, and its comment notes that it copies even the fields Equals ignores. I will widen the innermost condition to also compare Origin, Separation, HasShadow and HasReflection. I will drop the comment that documents the exclusion and trim the copy-constructor note.

GetHashCode can stay as it is. It hashes a subset of the fields Equals now compares, which is still consistent: equal objects still hash equal. I will reword its comment to "four of the fields" so it stays accurate. The == and != operators delegate through Equals, so they follow the change. A test should check that floors differing only in Origin, Separation or either flag compare unequal. It should also check that a copy made by the copy constructor compares equal and hashes the same.